The online-increment backup path in SyncClient passes the serialized increment's byte length to the BackupManifest constructor with an explicit (long) cast. The cast does nothing useful and adds clutter. It should be removed, with the manifest still recording the correct size.

When building a BackupManifest for an online increment, the code serializes the increment with JsonSerializer.SerializeToUtf8Bytes, hashes it with SHA256, and passes the length as (long)json.Length. json is a byte array, so its Length is an int. If the constructor's parameter is a long, as the cast suggests, the int converts implicitly and the cast is redundant noise. I should confirm the parameter type before dropping the cast. If it were an int or some other type, removing the cast could change which overload resolves or break the build.

Otherwise this is a pure cleanup with no behaviour change. The size, hash, file name, epoch, ToSeq and the trailing true flag all stay exactly as they are. No test should need changing. A check that the written manifest's size equals the serialized byte count would be enough to pin it.